When I click a folder or file in the tree and then remove it, the right-hand table and footer still show that node's files. It is as if it were still in the tree. Removing the node that is on display should clear the table, so nothing stale is left from a node that is gone.

When a row is clicked, the click handler stores the node's FullName in curSelectedRowName. DeleteNodes decides whether to clear tableDataSourceObj.TableList and reload RPaneTable by comparing that value with node.Name. Name is probably the short label shown in the tree, such as "scans", while FullName is the full path. For a node added from a path, the two probably never match, so the clear branch is skipped and the table keeps listing files from the removed node.

The fix is to compare against node.FullName so both sides use the same form. The alternative of storing Name on click is worse. The export log prints curSelectedRowName as the source path, so it must stay a full path. Short names can also collide across folders. I also need to update the comment in the click handler, which still says DeleteNodes compares against Name.

A test should add a folder, click it, check it, remove it and confirm. It should then assert that the tree holds only the root and that RPaneTable is back to a single row.